The fighter exam test checks that the help text says each level allows 3 losses a day and that a higher VIP level allows more. The VIP claim is false: the fighter exam config adds no extra losses at any VIP level. The test should expect the rules text that players actually see.

In PveTests2, the test presses FighterExamView's helpBtn. It then asserts that TestGame.Reads finds "Each level allows 3 losses a day; a higher VIP level allows more." That expected text comes from FighterExRuleConfig's rows. My understanding is that FighterExamConfig.failVipAdd adds nothing at any VIP level, so the second clause describes a rule the game does not have. I'd rather the assertion pin down only the limit that really applies, "Each level allows 3 losses a day." Keeping the VIP wording would lock a misleading rule into the test. The rule rows probably need the same correction so the help text and this assertion agree, and I should check that.

I'll note the reason inline by naming failVipAdd, so nobody adds the VIP clause back. The HeroTests rebirth-rules check follows the same idea, with the perfect rebirth sentence tied to the config field it comes from. The rest of the flow stays as it is: the sweep tip, the empty sweep sends, and the fight button leading to get_character.